The attendance-shift staff view still raises its prompts through the old branded TzxMessageBox. That covers the copy-staff validation, the copy success and failure notices, the "select an employee first" check before export, and the export-success notice. The rest of the application is moving its dialogs onto one shared message-box entry point. This view should use that same path so its dialogs look and behave like the others, and so the old branded box can eventually go away. Every message text and caption must stay exactly as it is now.

In this view, every user-facing prompt goes straight to TzxMessageBox.Show with a Chinese message and the caption "提示". In the copy handler, two guards return early: one when SelecedStaffData or its EmpstaffModel is null, and one when StaffInfoDataLists is null or empty. The same handler then reports success after the system log entry, or failure inside the catch, where the error is also written with LogHelper. The export handler has its own null guard on SelecedStaffData before it opens the SaveFileDialog, and it shows "导出成功" once the audit entry is written. None of this control flow needs to change. The only problem is that these calls are tied to the old branded dialog class, while the surrounding code is being moved onto MessageBoxHelper.

The plan is a direct one-for-one replacement of TzxMessageBox.Show with MessageBoxHelper.Show in this file, keeping each argument as it is. I am not adding a local wrapper or leaving some calls on the old class. Mixing the two classes would defeat the point of having one entry point. A wrapper would only add another layer that the rest of the project does not use. Other views are getting the same treatment, including calls qualified as CalneZa.TzxMessageBox, so this file should match them.

The key check is that MessageBoxHelper has a Show(string, string) form that this file can reach. Elsewhere it is called with four arguments and also as ShowQuestion, so it probably has several overloads. I still need to confirm that the two-string form exists and that this file's using directives bring the helper's namespace into scope. I also need to keep the ordering the same: in both the success and catch paths, IsBusyVisibility is collapsed before the message appears, and that must stay the case so the busy mask does not sit over the dialog. The texts and captions are copied exactly, including the existing wording in the first guard.

For testing, after the edit the file should have no remaining references to TzxMessageBox. A test or manual run should pin down a few behaviours. Each guard still shows its same text and caption and stops before any work. A successful copy still writes the log entry and then shows "技师信息复制成功". A forced exception still shows "技师信息复制失败" and logs the error. Export still refuses to start without a selected employee.